Vector slice indexing and the range check on slice reads accept a slice whose last element lands exactly at Length, and the int indexer's setter accepts negative positions. These cases should throw IndexOutOfRangeException instead of touching memory outside the vector's logical range.

In this file, the slice indexer and CheckSlice compute end as start + stride*(len-1), the index of the last element the slice touches. They then reject only end > numElements_. That is off by one: end equal to numElements_ already names a position one past the valid range, so that case slips through. The fix is to reject end >= numElements_, which matches how start is already tested. The position setter checks only the upper bound, so a negative position reaches the shared block and the write is seen by every view over it. Adding position < 0 closes that.

The sibling vector types share the same pattern, and their comments that describe the "greater than Length" rule need rewording to "not below Length". Tests should pin down three things. A slice ending at Length-1 passes, one ending at Length throws, and setting index -1 throws.